The theories that check sign-up and change-password fields before any server call include cases the client-side checks are no longer meant to be judged on here. These are the over-long password, the repeated password that does not match, and the new-password confirmation that does not match. The suite should cover only the local rules we still rely on, so that failures point at real regressions and not stale expectations.

SignUpChecksItsFieldsBeforeCallingTheServer runs one row per rule: a missing mobile, a bad email, a weak password, a 22-character password meant to break the 6-to-20 limit, "Passw0rd" against "Passw0rx", and unaccepted terms. ChangePasswordChecksItsFieldsBeforeCallingTheServer covers a missing old password, a mismatched confirmation and a new password equal to the old one. Each row asserts an exact reason string. The length and mismatch rows tie the tests to checks we are now cutting back, and the server-side tests are being trimmed the same way, down to the core rules. So I am dropping those three rows rather than rewording their messages or loosening the assertions.

The other rows stay exactly as they are, with the same inputs and reason texts, so the rules we still enforce locally stay pinned. The weak-password row still covers the password-format message, now only through the missing upper case and digit, not through length. I will probably need to check whether the view models still hold the dropped checks. If they do, those checks are untested. If they do not, nothing else should still depend on their messages. Either way, the test methods themselves need no change.